Error logging in this file passes the method name and a hardcoded build-server file path by hand to the logger. Those strings are tedious to maintain, drift when code moves, and point to the wrong path on other machines. Log entries should show the real calling location without hand-written strings.

Today, the catch blocks in GetSystemDevices and GetRamUsedByThisApplication call Logger.Error with the exception, a literal method name and a literal path under C:\jenkins_home\workspace. That path only means something on the build machine, and a rename of either method would leave a stale name in the logs. Fixing the strings would not stop them drifting again. So I want every call site to pass only the exception and let the logger work out the caller, probably through caller-info attributes on its optional parameters. I still need to confirm that Logger.Error and Logger.Trace really declare those parameters that way. If they are plain optional strings, the logs would quietly lose the method name.

The same cleanup applies to other call sites that pass a method name, including the Trace calls in the UI helpers. The behaviour of each catch must not change. GetRamUsedByThisApplication still sets bytes to 0 and success to true, and GetSystemDevices still returns device_list. A test should force an exception in one of these methods and check two things. The log entry should name that method and the path it was compiled from, not the old build-server path. The return values should stay the same.